Three lookup methods in QuestScriptCommand return a background image name or a BGM name. Each one stores the table result in a local variable (backGroundImageName or bgmName) and then returns that variable on the next line. The extra step adds noise. The methods should return the table lookup result directly, with behaviour left exactly as it is.

Each of these methods works out a section id the same way as now. One takes it from areaTable.getSectionId with a ref sectionStep. Another adjusts it before looking up the BGM. The third bumps backGroundSectionId in a conditional. Each then calls areaTable.getBgImage or areaTable.getBgm with the quest type cast to QuestIndexTableAccessor.Type and the quest, chapter, area and section ids. The result goes into a local that is never read again, except by the return that follows. That local adds nothing, so the cleanup is to return the call expression itself. The argument list and its line wrapping stay unchanged.

I am keeping this purely mechanical. I am not merging the three methods or factoring the section-id logic into a helper, even though the two background-image methods look alike. They compute the section differently, and sharing that logic would be a behavioural refactor, not a tidy-up. Nothing outside these method bodies needs to change. Existing tests, or a quick check that each method still returns the same name for a given quest, chapter, area and section, should pass unchanged. That includes the case where the background section id gets incremented.